The STB import code for piles, footings, posts and beams keeps its shared working state and logging in members with short, meaningless names: the section log record, the girder/footing placement array, the error list, the member-log helper and the menu on/off helper. Nobody can tell from a call site what is being read or written, and the comments have to explain each name. I want these places to use descriptive names that say what the data is: placement info, section log, error list, menu flag. Import behaviour must stay the same.

In the pile routine, each pass over the pile sections fills a fresh section-log record. It assigns the record's id and name from StbSecPiles_RC and its member type from ab.di.atk(). It then pairs piles with footings by shared idNode. It reads each footing's mark from ab.b.aao(iii), with the 1-based counter in step with StbFootings(iii - 1), and skips footings with an empty mark. After collecting records it calls jobDb.WriteKUISTA. A non-zero result adds GetErrorMsg to ab.b.zu, and xk(1312, 1) runs whether or not the write succeeded. The logic is sound. The cost is that ab.b.aar, ab.b.aao, ab.b.zu, ab.b.cj and xk say nothing about their role, so every reader has to look them up.

I will point these uses at the descriptive members instead: ConvCommon.ConvLog.SecLog with SecLogStructure, ConvData.gGirPos, ConvCommon.ConvLog.ErrorList and AddMENUONOFF. I will change the comments that name the old identifiers to match. I am not wrapping the old names behind aliases. Two sets of names for the same state would keep the confusion. The same swap is needed in the post, beam and foundation routines of this module. Those routines redimension and fill gGirPos, set MemberRec, call AddMemberLog and add to ErrorList. I am leaving ab.di.* and ab.b.aan as they are for now.

The risk is a mismatch in meaning. gGirPos has to be the same 1-based array the footing routine sizes to NrmOnNum + NrmHaNum and fills from slot 1 on. If it is not, the DefFugo lookup would read empty or wrong marks. It still needs a look that the new types keep the same fields: SecID, SecName, SecBuzai, DefFugo, STBHaichiInd and STBSectionID. A test should import a file with piles under footings and check several things. The KUISTA rows should be unchanged, footings with an empty mark should stay skipped, and menu entry 1312 should still be set. A forced write failure should put one message in the error list.